When the button-click helper in the test suite fails to find the expected "Starting …" and "… Complete" markers, its assertion message may not match the output it actually searched. The failure message should show exactly the console text that was examined, so failing tests are diagnosable.

The Click helper presses a button on the form, calls Console() to get the output, splits it into lines, and finds the last line containing "Starting " plus the test name and the last line containing the test name plus " Complete". If the start is missing or the end does not come after it, Assert.True fails with Console() as the message. That is a second call, made after the search. If Console() drains a buffer or the output changes between calls, the message can be empty or different from the text that was actually searched, which defeats its purpose.

I'll call Console() once, keep the result in a local, split that, and pass the same local to the assertion. It's the smallest fix and keeps the splitting, the search and the returned slice the same. A useful test is a button whose output lacks the "Complete" marker: the failure message should contain the same text that was searched.